The paging scroll view has two bugs. First, in up/down mode, items that get recycled to the other end keep their old content, because the data refresh only happens for left/right sliding. Second, when the pre-scroll handler refuses a forward page turn, the view stays stuck in the dragging state and never snaps back into place. Both directions should refresh recycled items, and a vetoed drag should still settle.

In the recycling branch, the item that moves to the other end gets its new localPosition along whichever axis is active. After that, the current code calls RefshItemDate(index + 1) only when Axis is SlidingDirection.LeftRight. Repositioning and updating _posRtDic[key] and _posRtDic[index] happen for both axes. So in UpDown mode the moved item ends up in the right place but shows stale data. Nothing about the refresh depends on the axis, so I will call it unconditionally. I still need to check that RefshItemDate indexes correctly for vertical layouts.

In the end-drag handler, isPositive is _end < _pre. If _preScrollHandler returns false, the code returns early, before _isDrag = false. The comment says clearing _isDrag is what lets MoveToTagetPosition run. With the flag left set, the content stays wherever the finger let go. I don't want to move the reset above the check, because the order of the rest of the method probably matters. Instead I will clear _isDrag inside the veto branch and then return.

Tests should cover two cases. A vetoed forward drag should snap back to the current page. A vertical scroll past the recycle threshold should show refreshed item data.